In the spare parts Excel export, the value for column 35 of each row is overwritten with the total spare parts count. The original column 35 data is lost. Column 35 should keep its own data, and only column 36 should show the total.

Inside the row loop, the code fills cells 33 to 35 from the matching columns of spinfo. The line for column 36 then uses a chained assignment that sets sheet1.Cells[row, 35] and sheet1.Cells[row, 36] to totalSparePartsInDatabase. Column 35 had just been filled from sparepartinfo.Columns[34], so the chain overwrites it, and every exported row shows the total twice while the real column 35 value disappears. This is almost certainly a copy-paste slip. The surrounding lines assign exactly one cell each.

The fix is to drop the extra target so only cell 36 gets the total. I also looked at using sparepartinfo.Columns[35] for cell 36, to match the pattern of the other lines. But the code deliberately puts the database total there, and sparepartinfo.Columns[36] continues the mapping into cell 37, so I keep that intent. A check should export a row and confirm that cell 35 holds the value from sparepartinfo.Columns[34], cell 36 holds the total, and cell 37 is unchanged.